The decoder, practice and web test classes each repeat the same setup and teardown: defaults reset, a pseudo-terminal pair opened for the reader, FormMain started the way the program starts itself, and pass data fed in. The copies can drift apart, so the setup should live in one place.

Today DecoderTests, PracticeTests and WebTests all inherit TempDirTest and each sets things up itself. Each calls ResetSettings, opens a PtyPair in WorkDir, points comPortName at Pty.A, keeps its own Main field and Start routine, and disposes the Pty. PracticeTests and WebTests also pick the IC tag decoder and carry identical Pass helpers. I am moving all of that into a shared abstract base under TempDirTest with protected Pty, Main, Start and Pass, and making the three classes inherit it. I prefer that over promoting PracticeTests to a base class, because PracticeTests holds its own facts.

DecoderTests keeps only lapMin = 0 and its Device. That assignment still runs after the base constructor has reset the settings. Its Dispose still closes Main before disposing Device, and the base then checks IsDisposed before closing Main again and disposes the Pty before handing on to TempDirTest's Dispose. One edge case: the base now defaults to the ICTag decoder, which DecoderTests never set before. The decoder tests probably pick their own decoderType before calling Start, but I need to confirm that. Nothing new needs testing: all three suites should behave as they do now.